The flat-screen camera code no longer compiles cleanly: its unqualified `Debug` calls are ambiguous, or resolve to the wrong thing, now that the Playful namespaces contain names that collide with Unity's. Several other files have the same clash with `Debug` and `Camera`.

The camera's error reports (missing settings, null camera or tracking target, missing head-look animation clips) should build and keep logging the same messages. Losing them would hide real setup problems.

The late-update path in this camera class logs an error and returns early when FlatScreenCameraActiveSettings is null or MyCamera is null. It does the same when Tracking is null, but only logs if PlayerController.Instance exists. The auto head-look setup logs when the orbit or vertical clip name is missing from _cameraAnimation and clears _autoHeadLookHasOrbitClip or _autoHeadLookHasVertClip. All of these calls use a bare `Debug`. Because the code sits inside Playful.SuperLucky.Camera, the compiler searches the enclosing Playful namespaces before UnityEngine. A Debug name there probably now shadows Unity's. The same lookup rule is why other files must write UnityEngine.Camera.

Elsewhere I just fully qualify UnityEngine.Debug. For this file I would rather send the errors through DebugPlayful.LogError, so the camera's diagnostics go through the project's own logging path. I still need to confirm that DebugPlayful is reachable from this namespace and has a LogError(string) overload.

The message strings, the early returns, the PlayerController.Instance guard on the "Tracking null" message and the clip-flag resets all stay exactly as they are. Only the logging target changes. Beyond a clean build, a test should check that each null or missing-clip case still emits its same message and still leaves the same state.